The DesertShark enemy still spawns its death particles through the old ether index and an old player namespace import. The particle system indices have moved to a single enum elsewhere, so this file needs to follow. Otherwise it no longer matches the rest of the code.

Today DesertShark.Kill loops nine times and adds an ether particle at Position plus etherOffset, with zero velocity. It then calls base.Kill. The slot comes from the casting of ParticleSystemIndex.ETHER to int. The rest of the game is being moved off its scattered index names to one ParticleSystemType enum. Those old names include ParticleSystems.Ether, ParticleType.SNOW and ParticleSystemManager.ParticleId. Under that enum, the enemy death effect is called EnemyEther, so this file switches its lookup to ParticleSystemType.EnemyEther.

The using for com.dreamwagon.axe.player looks unused here, so I drop it. The Kill behaviour itself stays as it is: nine particles, the same offset, zero velocity, then base.Kill. What still needs a look is that EnemyEther resolves to the same slot that ETHER did in ParticleSystemManager.particleSystems. If it doesn't, the shark would emit the wrong effect. A test should kill a DesertShark and check that the ether system gains nine particles at Position plus etherOffset.